Opening the in-game menu during a flight does not truly pause the game. The mission timer stops and controls are locked, but the aircraft keeps moving through the world. Opening the menu should freeze the simulation entirely. Resuming, leaving the mission or skipping it must let the game continue normally, and UI effects that rely on real time should keep running while paused.

Today the menu handler shows InGameMenu and puts the controllable into the Paused state, but nothing halts the simulation itself. Physics and anything else that moves with scaled time keep going. The cleanest fix is a real pause: set Time.timeScale to 0 when the menu opens, and set it back to 1 on every path that closes the menu. Those paths are OnResume, OnLeave, and the skip handler that charges wings and calls OnMissionOver. Trying to freeze each moving object separately would miss things. If any exit path forgets to restore the scale, the game stays frozen afterwards, so all three need it.

With the time scale at 0, Time.deltaTime becomes zero. Useful.RealDT is meant to be real frame time, so it has to switch to unscaled delta time or anything driven by it would stall while paused. Other code that uses deltaTime or Time.time probably still needs a look. The test should start a real flight, pause it, and check that both the mission timer and the aircraft's position stay fixed. After resuming, the aircraft should move a clear distance.